The mail class tests check the domestic and international classes, but not the consolidator list's IPA and DHL GM Packet Priority, or the domestic Priority Mail Express. A class that comes back unrated, or under the wrong label-server name, would go unnoticed. Each should build with weights and send its expected name.

The test already builds MailClass instances for domestic and international services, checks GetElsMailClassString and GetElsMailpieceShapeString, and confirms that UnknownMailClass has no weights. Three classes the constructor is meant to handle are never built in that test: MailService.IPA and MailService.DhlgmPacketPriority from the consolidator list, and MailService.ExpressMail from the domestic list. If one of them lost its rating table or its label-server name, nothing in this test would catch it.

I am adding cases to that same test instead of writing a new one, so the coverage of the constructor stays in one place. IPA should be International and ConsolidatorMailClass, with non-empty Weights and the name "IPA". DHL should have Weights and the name "DHLGMPacketPriority". Express, built with an empty country, should have Weights and the name "PRIORITYEXPRESS". The international classes use "CANADA" as their destination. The end-to-end tests change at the same time, adding a not-found ticket case and dropping the webstore edit for batch, but none of that touches these assertions.